A purchase button stays tappable when the player can't afford its cost. Its currency and cost setters discard their values, and refreshing the display does nothing. The button should accept taps only while the profile's wallet holds at least the cost, and should look disabled otherwise.

Today the button component lets me hide the label and enter the disabled state, but nothing switches touch handling and look together in one step. The purchase button's CurrencyId and Cost setters are empty and RefreshDisplay is a no-op, so it never reacts to the wallet. I'll add a single enable/disable entry point on the base button that sets mouseEnabled and switches between the disabled state and BUTTON_STATE_OFF with the label shown again. Then the purchase button stores currencyId and cost, and in RefreshDisplay it compares GetCurrencyAmount against cost with >=.

The edge case is a button built in code. Its timeline has no "disabled" label, so I only change mouseEnabled and skip the visual states. A button with no currency set is left alone. The test should pin down that with cost set to the balance plus one a tap is ignored, and that with cost equal to the balance the next tap registers.